The on-screen keyboard does not use the plug-in's own settings. Window offset, layout, caps lock, ultra-large, transparency, click sound and the previous-entries list go to per-user application settings. They should go to the plug-in's ini file, where the rest of its state is saved. Two other faults: pressing the "&" key types "&&" instead of "&", and scaling a form other than the keyboard (such as the previous-entries picker) sizes it from the keyboard's dimensions. Wanted: keyboard state kept with the plug-in, a single "&" typed, and each form scaled from its own size.

AlphaForm reads and writes all of its persistent state through My.Settings. On load it takes the saved offset AlphaWindowPos and adds it to the main window position. If that point falls on the main window's screen, the form moves there. It then reads KBLayout, CapsLock, Ultralarge and Transparent. On close it stores the offset, again only when the form sits on that screen, and the layout. Layout 9 is never stored: its origin LastKBLayout is saved instead, or nothing if that is -1. The toggles for caps lock, transparency, ultra-large and click write to My.Settings as they change. SaveAndClose and the Prev button use My.Settings.PrevList.

The Settings module already writes these values to an ini file under the OSK section, and it is gaining a reader for them, so the plug-in has two separate stores that never meet. A plug-in DLL's application settings probably depend on the host process and the user profile, which is not where anyone expects this plug-in's state. I point every access at the Settings module. Its member names match: VB ignores case, so Ultralarge binds to the module's UltraLarge. That keeps this form a plain rename rather than a new layer. Adding a wrapper would only hide the same calls. Settings.Load has to run before the keyboard opens, otherwise MyIni and PrevList are unset. Where that call goes still needs a look in the plug-in's entry point. Settings.Load rejects a KBLayout below 0 or above 2 and falls back to 0, so the never-store-9 rule on close stays consistent with what can be read back. PrevList is created fresh on every Load, so the previous-entries list lasts only for the session. Add and Clear still work on it as before.

The ampersand fault comes from WinForms button labels. A label needs "&&" to show a literal "&", since a single one marks a mnemonic. The default branch of the key handler inserts Buttons(BtnCol, BtnRow).Text unchanged, so the escape reaches tbInput. I unescape "&&" to "&" at insertion. Turning mnemonics off on every button would also work, but it changes how all layout strings are written and drawn. Unescaping touches one line. Labels without "&" are unaffected.

ResizeForm takes the target as myForm but computes the new ClientSize from Me.ClientSize. When Me is the keyboard and myForm is a dialog such as SelectPrev, the dialog gets the keyboard's size times the multiplier, while its controls scale from their own positions. Using myForm.ClientSize for both width and height fixes that. When the caller passes the keyboard itself, the two are the same form, so that path behaves as it does now.

There are edge cases to keep in mind. With no ini file, ReadPoint gives 0,0, so the keyboard opens at the main window's origin if that point is on screen. Otherwise the designer's CenterScreen placement stays. The click toggle now flips Settings.Click, and PluginMain.ButtonClick probably reads that same value. That needs checking so the sound follows the button state, and UpdateAllButtons shows Settings.Click on button (13, 2).

Tests should start from a deleted UCCNCOSK.ini, as the test harness does. They should pin four things. Toggling caps lock, transparency, ultra-large and click, then closing, puts those values in the ini and they come back on the next open. A moved keyboard reopens at the same offset from the main window. Layout 9 is never written to the ini. Pressing the "&" key puts exactly one "&" in tbInput.